In GetRecruitNum, the local that holds how many soldiers can be recruited is named `num`. That says nothing about what it holds and makes the minimum-over-costs logic harder to follow. Give it a name that states its meaning, and change no behaviour.

GetRecruitNum walks refData's CureCost entries. For each entry it computes result as itemValue divided by maxTime, or 0 when maxTime is 0. It keeps the smallest result, and the i == 0 check seeds that minimum from the first entry. It then caps the minimum at maxNum and returns it. The accumulator is called `num`, and so is the variable in the clamp line. Someone reading `num = num > maxNum ? maxNum : num` has to trace the loop to learn that `num` is the affordable count limited by the scarcest resource.

I'm only renaming it to `affordable` and updating each use: the declaration, the comparison, the assignment, the clamp and the return. A separate clamped variable or a Math.Min rewrite would also read well, but a plain rename leaves the logic untouched. That matters because of edge cases like an empty cost list giving 0, or a zero maxTime giving 0. The variable is local, so nothing else has to change. Any existing tests of the return value should still pass unchanged.